Replaying a stage with a worse result currently overwrites that stage's saved star count. A player who earned three stars and later finishes the same stage slowly for two stars sees the stage drop to two. The next three-star clear then counts as an improvement again, which can inflate the overall star total. A stage's stars should only ever keep the best result. A lower replay should leave both the stage's stars and the total unchanged, so progress can't be lost and the total can't be inflated by going down and back up.

In `UISetting`'s victory path, an improvement step first reads the stage's old entry in `VerifyManager.Instance._star`. Then `_star[_stage]` is set to `_cont`, this run's stars, and that value is saved to PlayerPrefs under "Star" plus the zero-based stage index. The comment there says outright that a lower result overwrites the stored one. So a two-star replay of a three-star stage saves 2. The improvement step probably adds the gain to the running total in "StarCont", which means the next three-star run would look like a gain of one, though I want to confirm that step.

The fix is to store the larger of the old entry and `_cont` using `Math.Max`, at the same spot, so it still happens after the improvement step reads the old value. I could wrap the assignment in an "if better" check instead, but that adds a branch for the same result, and a max reads as the intent directly. When `_cont` is equal or higher, the behaviour stays as it is. A first clear is also unaffected, assuming the old entry starts at zero or lower.

For the test, I need a run slow enough to earn fewer than three stars. I'll give `WinStage2` an optional idle delay, default 0, that waits before the first unit is sent. Existing callers keep their behaviour apart from an extra "wait 0". The new case seeds "Star1" at 3 and "StarCont" at 3, with a strong rocket and unit so the stage still gets won, and idles 100 seconds. It checks that `_time` reached at least 120, that the third full-star sprite is off, and that "Star1" and "StarCont" both stay at 3. I'll also assert "StarCont" in the existing replay test.